The platformer player does not face the right way when turning. Setting the facing to 0 or 180 writes those numbers straight into a quaternion component, so the character never turns around properly. Steering left while grounded should turn the player to 180 degrees about y, and the tests should check this.

Right now `platformer` reads `transform.rotation` into a `Quaternion`, sets its `y` to 0 or 180, and writes it back. A quaternion's `y` is not an angle, so 180 yields a meaningless unnormalized rotation. The tests compare `transform.rotation.y` against 0 and 180, so they hide the bug instead of catching it. The fix is to do the same read, set and write-back through `eulerAngles`, which is an ordinary `Vector3` of degrees. The tests should then assert on `eulerAngles.y`, and the debug line in `Program` should report that too.

The tests should pin down three things. Grounded right input gives 0. Left input while airborne leaves the facing at 0, because steering is read only when `isGrounded`. Grounding again with left input gives 180. After converting to a quaternion and back, 180 may not come out exact, so that check compares to 3 decimal places. The 0 checks can stay exact.